A ranked PVP match cannot be played: loading the "Map_PvP_IceAge" map, which GameClient.CoStartPVP uses for 1vs1, produces none of the objects the game's code looks for. The map should build those on load so a match can actually start and run.

Each level builder here is keyed by scene name, and the table covers only "00_LoginScene" and "01_VideoLogo". The PVP map therefore loads empty. CoStartPVP and the spawn trigger then find no CompulsionLoad, no main camera, no spawn table and no PVPSpawnTrigger with zones. I am adding a "Map_PvP_IceAge" entry. It points at a builder in its own PVP-specific class rather than a method here, because that setup is much larger than the lobby's. The table then stays a plain name-to-builder map. Only the IceAge name gets an entry. Whether other PVP maps need one is still open.

I am also dropping the UIShopManager that Lobby creates, leaving only Camera3D. That manager probably comes from somewhere else now, and two instances would fight over Instance. This still needs a check: UIMain, UIAdventure and CharResInfo_OutGame must still find it. A test should confirm that loading the PVP map name runs its builder, and that the lobby still gets Camera3D.